The Home and Account API endpoints, and the Menu lookup, swallow every exception and still answer 200 with a null body. A caller cannot tell a failed request, such as one sent with no body at all, from a lookup that simply found nothing. These errors should surface as 500 responses. A missing or broken request should fail visibly, and a null result should mean "no data". The integration tests should check that bodiless posts to these endpoints get a 500 and not a 200 with a null body.

Each controller action wraps its business call in try with an empty catch (Exception), then returns Ok(result). A bodiless post to api/Home/Index throws on homeIndexParamter.Language. A bodiless post to SearchCorporateNews or SingleJob throws when the parameter fields are read. In every such case result stays null and the client gets 200 with null. The current test even locks this in: it expects the SearchCorporateNews response with an empty string body to parse as a JToken of type Null.

I could delete the try/catch blocks outright. Instead I'll keep them and put a bare throw; in each catch, so the exception keeps its stack trace and the framework turns it into a 500. This keeps the edits small and uniform across Menu, Home and Account. It also leaves a natural place for logging later. A genuine "not found" still returns Ok(null), because the business layer returning null does not throw. The inactive-item assertion, which expects a null item type, should keep passing. The summary and inline comments that describe the 200-with-null behaviour need rewording so they match.

For the tests, I'll replace the old SearchCorporateNews null assertion with a 500 status check. I'll also assert 500 for bodiless POSTs to Home/Index, Home/Pages, Home/Single, Account/SearchJobs and Account/SingleJob. That pins down the no-body case specifically, next to the existing happy-path checks. It relies on a StatusOf helper on the test client that sends a request with no body and returns the status code. I still need to confirm that helper exists or add it.